Across the web pages, values that are already of the right type are still wrapped in explicit casts: strings cast to string, counts cast to int, data rows cast to DataRow, and similar. These casts do nothing. They add noise, hide the real intent, and probably set off analyzer warnings. The wanted outcome is code without them, with no change in behaviour.

In SelsalixTemplate, when a field value is zero-padded before it goes into dtData.Rows[iIndex][curr_field_name], the result of PadLeft(15, '0') is wrapped in a (string) cast. In one place that result also has "|" appended inside the same parenthesised cast. PadLeft already returns a string, and a string plus "|" is still a string, so the cast has no effect. The cell indexer takes an object either way. The same pattern shows up elsewhere: ToString() results cast to string, Rows.Count cast to int, DataSet cast to DataSet, results.Rows[i] cast to DataRow, attribs.Item(i) cast to XmlNode, and string variables cast to string when they are assigned to OdbcParameter.Value.

I take out each cast and keep the expression exactly as it is. That matters most for the concatenation case, where the "|" has to stay attached. Nothing else changes: the padding width of 15, the '0' fill character, and the if/else branches that choose between padding and no padding all stay the same. Since these are identity conversions, the compiled behaviour should be identical. A useful test is that the template export still writes 15-character zero-padded IDs, with the "|" suffix in the split case, and that the session record counts used for paging come out unchanged.